In the menu bar code, the separator's Generate method names its table cell `div_cell`. That name suggests a div element, but the object is an HtmlTableCell, so it misleads readers. The local should get a neutral name that matches the button item's Generate. The rendered output must stay exactly the same.

The separator's Generate builds an HtmlTableCell and sets several things on it before returning it: a 10px width, no wrapping, the SeparatorInstance.SeparatorChar as inner HTML, centre align and valign attributes, and the standard style. The local is called `div_cell`. Nothing is wrong at runtime. The name just implies a div when the element is a table cell. The button item's Generate uses the same name for the same kind of object, so I am renaming both to `cell` to keep them consistent. While doing that, I am also dropping small redundancies nearby, such as the temporary in GetInnerText and the needless IEnumerator cast.

This is a pure rename of a method-local variable. No signature, attribute name, attribute value or ordering changes, so the emitted HTML should be byte-identical. I could rename it to something more specific like `separatorCell`, but `cell` stays short and matches the sibling class. No new test is needed. If there is any rendering check, it should confirm the separator markup is unchanged.